The visual settings window's tests check that presets keep and bring back settings, but nothing checks the way a preset goes out to a file and comes back in. A user who saves a preset to a file, loses it, and imports it again should get the same preset back, with the same name and the same values. A test should cover this so that a break in the save or import path gets caught.

The tests for VisualSettingsWindow already resolve the window from the test container. They pull out the PresetsPanelViewModel from the PresetsPanel's DataContext. They set FieldOfView through the settings data provider and check that creating a preset keeps the value. The file path is the missing part. I will add one more AvaloniaFact in the same style, so it needs no new setup. It writes into a temporary folder made with Directory.CreateTempSubdirectory. The file is named after the preset and uses PresetsPanelViewModel.PresetExtension, so the test follows whatever extension the view model expects rather than hardcoding one.

The round trip has to show the value comes from the file and from nowhere else. So the test sets the field of view to 90 and creates "Wide". It saves that preset by id to the file. Then it moves the live value to 30 and deletes the preset before importing. If the import only re-selected something still in memory, the test would not prove anything. After ImportPresetAsync I take the last preset. I assert its name is "Wide", select it, apply it with UpdateActivePresetAsync, and expect 90 again. Name and value are what a user would notice. The folder is deleted at the end. That only happens if the test passes, which is acceptable for a temporary directory. The test class's summary also gets a line saying it now covers a preset file.